The form's click handlers carry designer-default names such as toolStripMenuItem4_Click, button7_Click, button4_Click_1 and tabPage2_Click. None of them says what it does, and tabPage2_Click doesn't even match the tab it is wired to (tab_reconcile). Anyone reading or changing the select-all and clear-all logic for the meter list, meter components, system components or reconcile list has to trace each handler back to its control first. Please give these handlers names that describe their purpose and the list they act on. Runtime behaviour must stay exactly the same.

The form has four selectable collections, each with a Select All / Clear All button pair and a context menu with Select All and De-select All entries. The collections are the listView_Meter list, the meterDemandTreeView tree, the listView_system tree and the listView_Reconcile list. Every one of these wirings points at a handler named after its control: toolStripMenuItem1_Click through toolStripMenuItem7_Click, and button4_Click_1 through button11_Click. Reading the method list tells me nothing about which collection a method touches or whether it selects or clears. The suffix on button4_Click_1 is unclear and adds to the noise. The tab handler is called tabPage2_Click but is attached to tab_reconcile.

I want every name to state the action, the target, and whether it comes from a button or a menu item. Menu handlers become selectAll…_Click and deselectAll…_Click. Button handlers become selectAll…Button_Click and clearAll…Button_Click. The target is one of Meters, MeterComponents, SystemComponents or ReconcileMeters. The Button suffix matters because the pairs do different things. The reconcile buttons recompute button_reconcile.Enabled from meterReconcileListCheckedCount. The system and meter-component buttons refresh button_system or button_meter through DownloadButtonEnabled. The menu handlers I'm renaming don't visibly do that. I keep "clear" for the buttons, matching their "Clear All" text, and "deselect" for the menu items, matching "De-select All". The tab handler becomes tab_reconcile_Click to follow the control it is bound to.

I could also rename the controls themselves, button4 through button11 and toolStripMenuItem1 through 7, to something meaningful. That touches field declarations, Name strings, sizes and ordering throughout the designer code, so it is a much bigger edit. I'll keep this step to handlers only. Control renames can come later without conflicting with this.

Each rename must happen in two places: the method declaration and the matching EventHandler wiring in InitializeComponent. Both live in this file. Mapping errors are easy here because the numbering doesn't follow the layout. button7 is system Select All, while button6 is system Clear All. button9 is meter-component Select All, while button8 is its Clear All. toolStripMenuItem2 and 3 belong to the meter list, 4 and 5 to the system tree, and 6 and 7 to the reconcile list. I'll map each handler by its body, meaning which collection it loops over and whether it checks or unchecks, rather than by its number. Method bodies stay untouched. Some handlers are outside this pass. These are deselectAllToolStripMenuItem's handler, the empty handler near the menu handlers, and meterDemandTreeView_AfterSelect. I should still search the project for any other reference to the old names.

Edge cases are few because nothing changes at runtime. The concern is a handler name that is wired but not declared, or declared but no longer wired. The first fails to compile. The second silently leaves a button dead, which matters more. Because the bodies of the button pairs look alike, a swap such as binding button6 to the select handler would still compile and would invert the button's behaviour.

To verify, the project must build, and every control must still do what its label says. Select All on each of the four collections checks every item or node, and Clear All or De-select All unchecks them. The download and reconcile buttons still enable or disable as before after the button-driven actions. Clicking the Reconcile tab still does nothing. A quick manual pass through each tab's buttons and context menus covers all the renamed handlers.